The v22 production mass-balance reconciliation screen keeps saved drafts and finalizations only in memory. When the backoffice is closed, every adjustment, allocation and incident entered for a day and grader is lost, along with the fact that the reconciliation was finalized. Nothing ties the reconciliation to the production run as a real document. I want saving and finalizing to produce the run's RP document: a draft while the reconciliation is in progress, finished once it is finalized. Loading the same day and grader should read that document back, restoring the edits and locking the supplies when it is finished or closed.

Today the view model has a static dictionary, Drafts, keyed by date and egg grader. SaveDraft captures each supply's edits as closures through TakeEdits and stores them in that dictionary together with an IsFinalized flag. Loading looks up the key and replays the closures. FinalizeReconciliation marks every supply finalized, sets IsFinalized and calls SaveDraft. All of this lives only for the process lifetime. Closures can't be persisted, so the edit capture has to become data.

An RP document has no field for per-supply edits. I'll turn those edits into a plain record with three parts: components keyed by Guid, results keyed by code with their batch allocations kept in order, and flows keyed by product code. I'll serialize it to JSON and store it in the document's SupplierDocumentReference, which an RP doesn't otherwise use. That field is odd, but it spares me a schema change. The tuples need IncludeFields in the serializer options, because ValueTuple members are fields. TakeEdits then returns the record, and a separate ApplyEdits carries the same replay logic that the closure used to hold: components matched by id, results by code, allocations zipped in order, flows by product code. With the logic kept the same, restored values behave exactly as the in-session drafts did.

On load I'll query IDocumentService for documents of type RPId filtered by the run's ProductionRunId, using DocumentUtil.DocumentRPIncludes. A run should have at most one RP reconciliation, so if the query returns more than one I'll raise an error instead of picking one silently. If there is no run, there is no query. I'll remember the run id and the document next to _loadedKey. A new ShowDocumentState method then derives IsFinalized from the document status: Finished or Closed counts as finalized. When finalized, it calls SetDocumentFinalized on every supply. It also sets HasDraft when a document exists and clears HasUnsavedChanges. This replaces the flag that used to come from the dictionary.

Saving goes through one SaveDocumentAsync(finalize) method. It returns early with no loaded key, no run, or an already finalized reconciliation. If no document exists yet, it creates one with the RP type, the day, the grader, the run, and the default RP series from IBackofficeConfigurationService, and it fails with a clear message if no default series is configured. It then sets the status to Draft or Finished, writes the JSON, saves, and reloads the document by id so the state reflects what was actually stored. Errors go to the message dialog. SaveDraft and FinalizeReconciliation become async commands. Finalize still checks CanFinalize on each supply first. The command generator should cope with Task-returning methods, but the bindings probably need a look.

Edge cases: a supply id missing from the stored JSON just gets no edits applied. A stored document with an empty reference is treated as having no edits. Results or flows whose codes repeat keep the existing DistinctBy behaviour, so only the first one is captured. Once a document is finished, further saves do nothing.

Tests should cover three things. First, a draft save followed by a reload restores every component, result, allocation (quantity and origin) and flow value. Second, finalizing produces a Finished document, and reloading shows the reconciliation finalized with the supplies locked. Third, two RP documents for one run cause an error, and a missing default series reports its message without creating a document.